When a multi-device bootload starts, the background worker stops and waits for the form's thread just to disable the Open, Clear Data and Bootload On buttons and the multiple-devices checkbox. If the form's thread is busy, the bootload probably stalls or hangs before the first device. The worker should keep going, and the buttons should still be disabled on the form's own thread.

The bootload loop runs off the form's thread. Before walking _MultipleDevices, it calls Me.Invoke with an InvokerBooleanArgument that points at SetOpenClearOnButtonsEnabled(False). Me.Invoke is synchronous, so the worker is held until the form's thread has run the delegate. If that thread is itself blocked or waiting on the worker, the two probably deadlock. SetOpenClearOnButtonsEnabled also assumes it is already on the form's thread and sets tbbOpen, tbbClearData, tbbBootloadOn and the rest directly.

My plan is to have SetOpenClearOnButtonsEnabled check InvokeRequired and, when it is true, invoke itself on the form's thread. That makes the method correct from any caller. The loop can then hand the delegate to Objects.AsyncHelper.FireAndForget instead of waiting on Me.Invoke. I still need to confirm what FireAndForget does with the delegate and how it reports exceptions. The current comment says the checkbox is disabled before the loop starts. A fire-and-forget call no longer waits for that, so the comment has to change. I also need to look at whether the loop can now walk the list while the checkbox is still enabled. A test should check that starting the loop does not block when the form's thread is busy, and that the buttons still end up disabled.